Generating the dossier report crashes with a null reference when the establishment has no parameters, because no main collective agreement can be found. The report should still be produced in that case, just without agreement-specific real rubrics, rather than failing outright.

The ConventionCollective property already returns null when _etablissementParametres is null, and its comment says so. It also says the constructor still dereferences the result without a guard. That is exactly where the crash happens. The constructor casts ConventionCollective.Transactable to IConventionCollective and passes it to profil.FrontChercheRubriquesReellesPourConvention, so an establishment without parameters throws there. I'll guard that call. When there is no agreement, I fall back to an empty list of IRubriqueReelleDto. The foreach over the rubrics then does nothing, and the rest of the constructor carries on. The salary summaries added just before this are unaffected.

Another option is to make the property never return null. But inventing a default agreement would make up data that isn't there. A null check at the call site keeps the meaning honest. The property comment should then say that callers check for null instead of describing the crash. A test should build the report for an establishment with no parameters. It should check that there is no exception and that no agreement rubrics appear, while the salary summaries are still filled. Any other uses of ConventionCollective probably still need a look.